Showing a single part on its own leaves every earlier copy in the scene, so stepping to another part and showing it again piles up copies. The new copy can also stay invisible when its part is hidden, and zooming it misbehaves. Only the current part should appear.

Each call that shows a part instantiates tfs[index] into copyTF and centres it in front of Camera.main, but it never destroys the copy made by the previous call. Instantiate also keeps the source's active state. After a part is shown, the parts are probably hidden, so showing the next part clones an inactive object and nothing appears. I will destroy any existing copyTF before making the new one, and switch the new copy on with SetActive(true). Hiding the old copy instead of destroying it would still leave clones piling up in the scene.

The zoom path has a related problem. When copyTF exists, nn is derived from copyTF.localScale.x, but the base scale is read from transform.localScale. The new scale should build on the copy's own scale, so I will read the scale from copyTF when it is set and from transform otherwise. A test should click Next and then ShowSelf, then check that Model1Part1(Clone) is gone and that Model1Part2(Clone) exists and is active.